The arc-drawing gizmo helper names its running points `zero` and `a`. The name `zero` suggests the origin or a constant vector, yet it holds the last arc point. That makes the loop hard to read and easy to break later. The helper should read clearly and draw exactly the same arc as it does now.

The helper first shifts `a0` down by steps of 2π while `a0 > a1`, so the start angle is not greater than the end angle. It then places a starting point on the circle at `a0`. In a loop of 41 steps (`i` from 0 to 40), it lerps the angle toward `a1` and draws a line from `p` plus the previous point to `p` plus the new point. The previous point is called `zero`, which reads like `Vector3.zero`, and the new point is called `a`, which is easily mistaken for the angles `a0` and `a1` next to it.

I only rename them to `prev` and `next`. The arithmetic, the step count and the `DrawLine` calls stay exactly the same, so there are no new edge cases to handle. The first step still draws a zero-length segment from the start point to itself. I leave that alone, because changing it would change behaviour. The rename is local, so nothing else has to change. A quick visual check of the arc in the editor is enough to confirm it looks the same.